When a company is being imported, the connections (routes) list in the company editor shows whatever is already stored in the database for that company. For a new company that is usually nothing. The statistics-body routes that came with the import file are never shown. The user cannot see or check the imported OKPO, department, division code and email before saving, so the import looks incomplete. During an import, the editor should list the routes taken from the import. Entries that failed to parse should be left out, and the listed routes should be treated as new, not yet saved.

Right now the method that reloads connections always opens a `_uowService` scope. It queries `ConnectionRepository` by the editable company's identifier and wraps each result in a `ConnectionAdapter` with `false` as the second argument. It then sets `ConnectionIsNeeded`, raises `IsReadOnly` on the UI thread and publishes events. None of this depends on `parameters.IsImport`. So an imported company only ever shows routes that are already stored, and the parameters the importer parsed are ignored.

The importer already holds its activity. When `parameters.IsImport` is set, I can take `_connectionImporter.ImportActivity` and cast it to `IFsgsConnectionImportActivity`. If that works, I build the connections from its `FsgsParams`, skipping those with `HasError`. Otherwise I keep the existing database query unchanged. I prefer a soft cast with a null fallback over assuming the type, because an import activity of another kind, or none, should simply fall back to the stored routes rather than throw. That condition also decides the adapter flag. I am inferring from how it is used that `true` marks the adapter as a new connection, so imported rows will probably be saved as new. I need to confirm that against `ConnectionAdapter`.

Each imported connection comes from `ConnectionRepository.CreateNew().Done()`. I set `Company` to `_editableCompany` and copy `OKPO`, `FSGSDepartment`, `DepartmentDivisionCode` and `Email` from the `FsgsConnectionParams`. I am not creating a unit-of-work scope there; whether `CreateNew` needs one still needs a look. The params type lives in `LogicLayer.Entities`, so that using directive has to be added. If every entry has an error, the list comes out empty, and `ConnectionIsNeeded` becomes false, just as it does for a company with no routes.

A test should pin down three things. With an import activity that has some valid and some erroneous params, only the valid ones appear, with their fields copied and the company set. In that case the connection repository is not queried. Without an import, the repository path and the `false` flag stay as they are.